When a report groups a date column by a function such as month and also sorts on that same column, the sort uses the raw column value instead of the grouped value. Sorting should follow the grouping function so the sort is consistent with the grouped output.

The query tree class holds the Root and the ContextData, but nothing on it relates a sort field to the grouping applied in the tree. So a sort ReportField on a column that is grouped with a function, for example a date grouped by month, keeps its own Function, or none. The sort then uses the raw column while the grouped output uses the grouped value, and the generated SQL probably fails or orders rows wrongly. I'll add a method on the tree that finds the GroupingOperator through QueryTreeUtil.FindNodeType and looks for a grouping field with the same FieldId that has a non-empty Function different from the sort field's. If one exists, the method returns a copy of the sort field with that Function. Otherwise it returns the field unchanged.

I copy the field with the ReportField copy constructor rather than mutating it, because the caller's field may be shared by other parts of the query. If there is no grouping operator, or it has no grouping fields, the method returns the input field. Matching is by FieldId only, because alias and formula matching is a separate concern that the query builder is handling elsewhere. The sort-building code still has to call this method, which needs a look. Tests should pin down four cases: a month-grouped date sorted by the month, an identical function giving back the same instance, no grouping, and a grouping with no function.